The web index page preview and the forms that declare a user32.dll mouse-capture call tie the program to Windows. On other platforms the browse page is not found because its path is built with a backslash. Forms should not depend on user32, and the preview page should open wherever the program runs.

Right now Frm_WebIndexPage builds BrowsePage by joining WebStoreFolder, a backslash and "Rbrowse.htm", then checks it with FileExists. Off Windows a backslash is an ordinary filename character, so the check fails and the page never opens. Many forms also carry a Private Declare Sub ReleaseCapture from user32.dll. Frm_WebIndexPage declares it in two partial parts, which is probably a duplicate in its own right. Each of these binds the form to a Windows-only native library. I will drop every such declaration, including the Ansi and Alias variants. Any remaining ReleaseCapture call, such as the BeginPrint use mentioned in Frm_JudgeAnalysisIndividual, needs a check so that nothing is left without a definition.

For the path I will use a forward slash rather than Path.Combine. It is the smallest change, and Windows file APIs accept "/" too, so the Windows behaviour should hold. If WebStoreFolder already ends in a separator, the result has a doubled separator, which is usually tolerated. A test should confirm that Rbrowse.htm is found under both separator styles and that the forms build without any user32 reference.